Every UI test creates a fresh "soundloader-test-…" folder in the temp directory and makes it the current directory. Nothing ever removes these folders, so they pile up across runs. Each test's working folder should be cleaned up when that test finishes, whether it passes or fails.

In the Ui helper, the method that sets up a workspace builds a unique folder under Path.GetTempPath(), switches the process's current directory into it, optionally writes SoundLoader.cfg, and returns the path. Run then executes the test body on its own thread. If the body finishes within the time limit, Run rethrows any captured error. Nothing deletes the folder, so every test run leaves one behind. The simplest owner for cleanup is Run, since it brackets each test. So the setup method records the directory in a static field, and Run deletes it after the body ends. Static state is acceptable here because the tests drive forms one at a time through Run.

The deletion has to happen before the captured error is rethrown, so failing tests clean up too. Windows will not delete a folder that is the process's current directory, so I first change the current directory back to the temp path. Then I delete recursively and clear the field so the next test starts clean. Tests that never set up a folder leave the field null, and Run skips the cleanup for them. The timeout path throws before reaching the cleanup. A body that is still running may be holding files in the folder, so leaving it in place there is reasonable. A test should check that the folder no longer exists after Run returns, both for a passing body and for a throwing one.